When the difficulty goes up, the minimum and maximum stay-cycle counts for critters often never climb to the values the difficulty settings ask for. They stall below the target unless a frame happens to be long enough. Higher difficulty levels therefore do not change how many cycles critters stay up. Dropping the difficulty works, so the behaviour is lopsided. Separately, when critters are reset, a leftover "stop animation" state can carry over from the previous round. Critters should reliably reach the configured cycle counts in both directions, and each reset should start them with clean animation state.

In the per-frame difficulty update, the float parameters such as stayTimeMaxLerp or waitTimeMinLerp ease toward their targets with Mathf.Lerp scaled by Time.deltaTime * settings.difficultySettingsLerpSpeed. The two integer cycle counts, stayCycleMinLerp and stayCycleMaxLerp, take the same Lerp and then pass it through Mathf.FloorToInt. The comment already there describes the flaw. When the target is above the current integer, the lerped value is the current value plus a fraction of the gap. Unless that fraction reaches 1, flooring returns the current value, and the count never moves. With typical frame times and a modest lerp speed this is the normal case, so raising difficulty does not raise the cycle counts.

Falling targets behave differently. The lerped value lands strictly below the current integer but not below the target, because Lerp clamps its factor. Floor then steps down by at least one and cannot pass the integer target. So the fix only needs to handle the rising case. When the target is greater than the current value, I use Mathf.CeilToInt. Otherwise I keep Mathf.FloorToInt. Ceil of a value in the open interval above the current integer and up to the target gives at least the current value plus one and at most the target. Each direction therefore moves at least one step per frame, never overshoots, and settles once equal. I considered keeping a hidden float accumulator for each count. That would need new fields and would keep the sticking problem if anything else floors it. Rounding toward the target is local and gives the behaviour I want.

There are edge cases. If Time.deltaTime is zero, as when paused, Lerp returns the current value exactly, and ceil or floor leaves it unchanged, which is correct. When the current value equals the target, the comparison picks floor, which returns the same integer. If the lerp factor is 1 or more, Lerp returns the target, and both roundings give it. The cost is that the approach is now stepwise, at least one per frame, instead of smooth. That is acceptable for small integer counts. I'll rewrite the comment to match.

The other issue is in the loop that resets each critter. It clears catched and startAnim, sets animationUp, and zeroes crittersCurrentCycle, but it leaves stopAnim alone. A critter that was stopped in the previous round probably keeps that flag and misbehaves after the reset. Clearing stopAnim alongside the other animation flags fixes it. I should still check where stopAnim is set and read, to confirm that false is the correct starting state.

Tests should pin down three things. Raising the stayCycleMin and stayCycleMax targets must make the counts reach them exactly, even with small deltaTime values. Lowering the targets must still reach them without going past. And after a reset, every critter's stopAnim must be false.